The permissions and feature-flag services are full of repeated magic values: the config document id "permissions_0.0", the map names "DefaultPermissionsMap", "AModePermissionsMap" and "BModePermissionsMap", the permission names in the mock service, the feature-flag document id and key, and the bare error code 42075. Locals are named value, value2, arg and arg2. A typo in any copy makes a lookup fail without warning. I want each of these values defined once and referenced by name, with clear local names, and no change in behaviour.

ConfigPermissionsService has two load paths. The async path casts the loader to IAsyncConfigDocLoader and fetches the document "permissions_0.0". For each name in _permissionsMaps it tries to read a Dictionary<string, bool> and passes the result, or null, to SetPermissionsFromConfigValue. If anything throws, including the cast, the catch sets every map to empty through SetPermissionsOnError. The cached path calls GetCachedValues with the same document id and has the same kind of catch. SetPermissionsOnError reports ErrorResponse code 42075. DefaultPermissionMaps spells out the three map names as literals. Those same strings, or the same kind of values, also appear in the base class's HasPermission default, in MockPermissionsService, and in the feature-flag service as "feature-flags_0.0", "featureMap" and 42075.

Nothing is broken yet. The risk is drift. HasPermission compares mapName to "DefaultPermissionsMap" to decide whether to fall back, and the mock registers its map under that name by hand. If one copy changes or is mistyped, the fallback stops working and the error only shows up in a log. The names are also hard to read: value2 is really the config values for a map, arg is an exception, and arg2 is a message. In the catch block the loop variable is called permissionsMap2 only because the try block used permissionsMap first. That try-scoped variable is out of scope in the catch, so reusing permissionsMap there is fine.

I'll keep the names in shared classes in the SharedLogicUtils.Utils namespace. The permission constants cover the three map names, the document id and the individual permission names. The feature-flag constants cover its document id and key, and the error utility class holds the config-no-data code. The config permissions service and the feature-flag service get the matching using directive. I considered an enum or a static readonly field, but HasPermission uses the default-map name as an optional-parameter default. That requires a compile-time constant, so these must be const strings. An enum would also force string conversions at every dictionary lookup. I'll leave DefaultPermissionMaps as the public static List it is now and only change what it contains.

Each constant has to hold exactly the literal it replaces. That means "permissions_0.0", the three map names, "feature-flags_0.0" and "featureMap" character for character, and the error constant must equal 42075. Any difference would quietly change which config keys get read, or what code callers receive. I still need to check whether the error utility class already defines that code or whether I'm adding it. I'll also drop the redundant base. prefixes on PermissionsMap and the explicit lambda parameter types in the logging Select calls. Neither changes what runs. The log still repeats every loaded map on each call.

The existing behaviour around these values has to survive untouched. An empty map is still stored on error, so HasPermission finds the map and falls back to the default map. A missing map name still returns false without any fallback. The fallback recursion still stops after one step because it passes the default name. The feature-flag service still leaves an empty FeatureMap on failure. IsFeatureEnabled gets the same cleanup, with value renamed to isEnabled.

Tests should check that each constant equals the old literal, and that a failed load reports code 42075 and leaves empty maps for all configured names. HasPermission should fall back to the default map when a named map lacks a permission, and return false for an unknown map name. The mock should answer HasPermission for its default entries without being given a map name.